Turning on smart silence from the dashboard on a paid plan has no end-to-end desktop test. The wanted behaviour should be pinned down: on a plan such as Pro, flipping the smart silence switch first asks the user to confirm. Answering "no" leaves the switch off and saves nothing to the profile. Answering "yes" saves the setting, and the suggested replies card then shows, empty. Separately, the existing activation-dialog test can pick up a dialog that was already open before the dashboard opened. It should only consider dialogs that appear afterwards.

The existing activation test finds the primary action button through `InDialog<Button>(_ => true, ...)`, which accepts any open dialog. If some dialog was already open before `go-dashboard` runs, the test could find its button instead of the activation recommendation, and the later assertion that the button's dialog is gone would be weakened. I'll take a snapshot of `Adw.Dialog.OpenDialogs()` on the loop before the action and filter with `d => !before.Contains(d)`. That keeps the test to the dialog opened by the dashboard, with no change to the helpers.

For smart silence, I set the account up with a connected telegram integration so no activation dialog gets in the way. The test then moves the account to the pro plan itself through the test server's `__test/plan` endpoint. Once the dashboard shows the "Pro" label, I wait for the mapped switch whose tooltip is `dash.ss.toggle`. Setting it active should raise an `Adw.AlertDialog` titled `dash.sil.title`. I go through "no" and then "yes" in one loop so the same switch is used both times. After "no", the switch must go back to inactive and the profile's `smart_silence` must still be null, not false. That null check is what catches a bug that writes a value before the user confirms. After "yes", saving is asynchronous, so I poll with `Until` on `Req.True(Profile(email, "smart_silence"))` rather than asserting at once.

Last, the suggested replies card should show while silence is on. I check for its empty-state label `dash.sg.empty` with `DeskProgram.WaitLabel`. The "Pro" label text and the dialog keys are assumptions about the dashboard code. They still need a look to confirm they match what the UI actually renders.